When a user switches the order's price type in the trade order view, the reference maximum buy quantity stays stale. It is only recalculated when the price is edited. It should refresh as soon as the price type changes, so the figure shown matches the current order settings.

In OrderEx_PropertyChanged, a price edit recomputes the reference maximum buy quantity. IsMoneyAmount and PriceType share a branch that only recalculates ShowReferenceMaxBuyStockQty through IsNeedShowReferenceMaxBuyStockQty(). The quantity itself is not touched in that branch. So after a price-type switch, the value can be based on the previous type. It is probably wrong, for example, when moving between a limit price and a market-style type, where the price used for the calculation likely differs.

I'll keep the shared branch so the visibility logic stays in one place. Inside it, only when PropertyName is "PriceType", I'll call UpdateReferenceMaxBuyStockQty() before re-evaluating visibility. IsMoneyAmount changes still only affect visibility, so I'll update the summary comment to say that. Splitting PriceType into its own branch would duplicate the visibility call for no gain.

I should check how UpdateReferenceMaxBuyStockQty behaves when the new price type has no usable price. A test should change PriceType and assert that the reference quantity updates. It should also toggle IsMoneyAmount and confirm the quantity is not recomputed.